When creating or updating a job template fails, for example because the name is already taken, the administrator should see the specific message: "job template name already exists", or "unable to create/update job template" with the reason. The template name should also be restored after a failed update. Today this handling is keyed to a response that probably no longer reaches the callback, so users likely get only generic exception handling. That hides the real cause.

In both the create and update paths, the exception goes through `ex.HandleException(Document, ProductInfo.CurrentProductName, callback)`. The callback acts only when `action == Response.ShowFriendlyMessage`. In that case it shows `ErrJobTemplateNameAlreadyExists` for a `UniqueConstraintViolatedException`, or the formatted create/update error otherwise, and returns true. On update it also restores the name. The handling code seems to have moved to a different set of `Response` values; the other callers being adjusted from `Response.Error` to `Response.RetryAllow` point that way. So the action the handler passes when it wants the caller to show a message is probably `Response.ShowMessageBox`. If so, the equality test never matches, the callback never claims the exception, and the name is never restored. I'll compare against `Response.ShowMessageBox` instead. I won't widen the test to accept any action, because the comment says the name is restored only on the message path, and other actions should still fall through to the default handling.

While I'm in these dialogs, I'll call `TaskDialog.Show` with the button set and icon stated explicitly: `TaskDialogButtons.Ok` and `TaskDialogIcons.None`. I'm not relying on the three-argument overload, whose defaults I'd still need to check. The duplicate-name check and the message text stay as they are. A test should pin down that a unique-constraint violation on create and on update shows the duplicate-name text. It should also check that update restores the previous name, and that an action other than `ShowMessageBox` leaves the exception unhandled.